Scripts that use reflection on member lists fail today. Two examples are Array.Find over typeof(X).GetFields() with a predicate, and converting a List<FieldInfo>. Calling f.IsDefined(typeof(SomeAttribute)) on a field also fails, and so does comparing FieldInfo values with == or !=. Each of these fails to bind or throws. Scripts should be able to write this ordinary host-style reflection code and get the same results the host would.

The interpreter hands scripts its own wrappers instead of host reflection objects. typeof gives an IType and GetFields gives an IField[]. Only Type was mapped before. The generic-type instantiation in Env turns a Type argument into IType, and NewArr has the same special case. FieldInfo, MethodInfo and PropertyInfo are passed through unchanged. So List<FieldInfo> or Array.Find<FieldInfo> gets closed over the host type, and that cannot hold an IField. Signature matching also compares host types exactly, so a wrapper argument never matches. I am centralising this in a Helper.ScriptSide mapping that covers all four wrappers and recurses into rank-1 arrays. Then Inst, NewArr, MakeGenericMethod and ArgTypesMatch all use it, instead of each adding more inline cases.

CustomAttributeExtensions.IsDefined is a static extension, so it never reaches the member wrapper. I am registering each of its overloads in the static Env constructor and redirecting them to a handler that calls IMemberInfo.IsDefined, with inherit defaulting to true. Equality operators on members need their own cases in the reflection dispatch. Find should also key on the generic arguments, so that two script instantiations do not reuse each other's wrapper. Tests should cover Array.Find over fields with a FieldType predicate, ConvertAll on List<FieldInfo>, IsDefined picking the attributed field, and ==/!= on fields and types.